The source enumeration has piled up several inconsistent, overlapping names for the same WF-Mag document sources, such as WAPROMAGDOKUMENT, Wfmag and MagazynowyWfmag. Code disagrees on which one means "trade document", "warehouse document" or "order". Each real source should have exactly one consistently named value, so that comparisons, conversions and method configuration all refer to the same thing.

This converter maps a Zrodlo to a RodzajDokumentuWfMag and back. Today it uses WAPROMAGDOKUMENT for Handlowy, WAPROMAGMWYPOZDOK for Magazynowy and WAPROMAGZAMOWIENIE for Zamowienie. Other WF-Mag code compares against different members for the same sources: Wfmag, WMSasist and WaproWysylka in the shipment and export logic, and MagazynowyWfmag and ZamowienieWfmag in the view model. A document tagged by one path can therefore fail to match a check written against another name. I am collapsing these into three members, WfMagHand, WfMagMag and WfMagZam. Sello and Nieznane replace the Sello variants and BRAK_ZRODLA. I rename rather than add aliases, so the duplicates cannot drift apart again.

Here the change is a straight substitution in both switches. The main risk is breaking the round trip, so each kind has to map back to the same member it came from. The default branches still throw for anything else, such as Sello. Every other reference to the old names has to move too, and anything persisted under the old names probably needs a look. A test should round-trip all three kinds and check that an unrelated source still throws.